Several layout type enums, including TickPlacement, VerticalAlignment, unit, scrollbar, visibility, grid-line and CustomPropertyType, carry extra alias members that share a value with a real member, such as Left for TopLeft and Middle for Center. Because one value has two names, it is unclear which name a value prints or parses as, and the PDF control renderers use the aliases rather than the real names. Each value should have exactly one name, and every renderer should use that name. Slider ticks and labels, and vertically centred text, must render exactly as they do now.

The slider PDF renderer decides where to draw ticks, labels and the thumb by checking whether Control.TickPlacement equals TopLeft or Left. Left is only an alias with the same value as TopLeft, so that half of the check adds nothing. Labels are drawn through TextAdapter.RenderTextAligned with VerticalAlignment.Middle, which is an alias of Center. The alignment adapter maps that name to Element.ALIGN_MIDDLE with a "case VerticalAlignment.Middle" branch, so the text is vertically centred no matter which name the caller uses.

The aliases are going away, so every reference to one has to move to its real member. In this renderer that means TickPlacement.Left becomes TickPlacement.TopLeft in the three placement checks, and VerticalAlignment.Middle becomes Center in both label render calls. Because the values are identical, the output does not change. The Left-to-TopLeft swap leaves each check reading "TopLeft || TopLeft". That is redundant but behaves the same as before. I keep the edit mechanical so it stays easy to review, and the duplicate comparison can be folded into one later. The adapter's case label changes to Center at the same time. With the aliases gone, the removed names are no longer defined, so the compiler will flag every leftover reference to Middle, Left, Pixels, Absolute, Star, Automatic, Required, NoLines and the other grid-line names, and CustomString and the other Custom* names. The other control renderers that centre input text and watermarks need the same Middle-to-Center rename.

On serialization, none of the alias members carried [EnumMember], so the data contracts never exposed them, and removing them should not change the contract names. Any place that parses enum names from text, such as Enum.Parse or layout files read by name, could still contain an alias spelling and would now fail. That still needs a look before I rely on it. Each custom property class returns exactly one CustomPropertyType member, so I also need to check that none returns a Custom*-prefixed name.

A test should cover the slider with TickPlacement set to TopLeft, BottomRight and None. For TopLeft, it should confirm that ticks and labels appear on both sides and that the thumb sits below the label and tick band. For BottomRight, it should confirm that only the bottom side is drawn. It should also confirm that VerticalAlignment.Center still maps to ALIGN_MIDDLE, and that each enum now gives exactly one name per value.